The popup's back-button callback field and the parameter of `ShowView` carry unclear names (`ActAddA`, `adda`). These names say nothing about their role: an action that runs after the popup hides. They should be renamed to say what they do. Behaviour must stay exactly as it is.

`PopupCommonality` keeps an optional `System.Action` that the `BtnBack` listener invokes after `HideView()`. `ShowView(string, Action)` stores it only when the argument is non-null, so a call without a callback leaves the earlier one in place. The names `ActAddA` and `adda` are unclear. A reader has to trace the Awake listener to learn the field is a back-button callback. I'll rename them to `BackCallback` and `callback`. The existing comments already state the intent, and the new names match them.

This is a pure rename. I'm deliberately not touching the sticky-callback behaviour or clearing the field after it fires, since that would change semantics for callers. The parameter name matters to any caller using a named argument like `adda:`. I still need to search the project for such call sites and update them. Positional callers are unaffected. The field is private, so nothing outside should reference it. A test should confirm that a stored callback still fires on back and survives a later null-callback `ShowView`.